The hit handling in the projectile charge class is hard to read because its local variables are poorly named. The effect index is named as if it only applies to metal hits, yet it is also used for ground and default surfaces and is sent to the network command. The on-screen flag is called "pointer", and the hit object's identity and the trace renderers have cryptic names too. I want these locals renamed to say what they hold, with behaviour exactly unchanged. That way the next person changing hit effects or networking is not misled.

In Charge, ShowTrace collects every MeshRenderer under the object into `subObj` and enables or disables each `so` in a loop. The hit path first calls OnHit. It then asks Utilities.ObjectInScreen(hit.point, 500) whether the point is on screen and stores the answer in a bool called `pointer`. When that is true, it switches on the collider's material name to pick a random entry from metalHitFxs or groundHitFxs, keeps that index in `metalHitIndx`, and loads the effect. Finally it fetches the hit object's NetworkIdentity into `nw` and calls networkOwner.CallCmdHit with either its netId or an empty NetworkInstanceId, plus the local position, rotation, material name and that index.

Nothing here is broken in behaviour. The problem is that the names actively mislead. `metalHitIndx` holds the chosen index for the ground and default branches too, and it is the value sent across the network, so a reader tracing CallCmdHit would assume it only matters for metal. `pointer` suggests a reference or cursor, not an on-screen test. `nw`, `subObj` and `so` say nothing. I'm renaming them to `onScreen`, `hitFxIndex`, `hitIdentity` and `traceRenderers`/`traceRenderer`, which match what the surrounding comments already describe.

I'm keeping this strictly to local variable names. I could also collapse the switch, because the ground and default branches are identical, or restructure the CallCmdHit branches into one call. Either would mix a behaviour-sensitive edit into what should be a mechanical rename and make review harder. None of these names are fields, parameters or serialized members. So renaming them changes no inspector data, no network message layout and no call site elsewhere. The argument order to CallCmdHit stays the same. The `metalHitFxs` and `groundHitFxs` fields keep their names, since other code reads `charge.metalHitFxs` directly.

The same pass covers similar locals in related classes: SpaceShipNetworkBehaviour's `name`, which also shadows the inherited component name, Gun's `component`, SpaceShipFighter's `availablerResult`, Radar's `spaceShip` and Projectile's `ssnb`/`fl`. These are each local and renamed consistently within their own scope. I need to make sure every use inside a scope is updated, so no stale reference compiles against an outer member of the same name. That matters most where the old name shadowed something inherited.

Since the intent is zero behaviour change, a test should pin the existing outputs. For ShowTrace, every child MeshRenderer's enabled state should follow the argument. For a hit on screen, the index passed to CallCmdHit should equal the one used to load the effect. For a hit off screen, CallCmdHit should receive index 0 with zero position and identity rotation. A hit object without a NetworkIdentity should still produce an empty NetworkInstanceId.